Eating a food object does not register properly. AddEatFoodObject records a key only when IsCanEatFoodObject says it cannot be eaten. So food that is allowed is never remembered, and a key already present gets appended again. Allowed keys should be recorded once, and refused ones skipped.

Right now AddEatFoodObject negates the result of IsCanEatFoodObject. It enters the branch that creates EatFoodUniqueKeyList and records the key only when the check returns false. Both the Korean inline note and the summary describe that inverted rule. The name suggests IsCanEatFoodObject returns true for a key that can still be eaten, probably one not yet in the list. If so, the current logic never stores a new key and only acts on keys that are already refused, which can duplicate entries. The fix is to drop the negation so the key is added when the check returns true. The summary and the inline note need to be rewritten to match, so nobody "fixes" it back.

I still need to read IsCanEatFoodObject itself and confirm it returns false once a key is already in the list. I should also check how it behaves when the list is null, because the null initialization sits inside the branch. A test should add a fresh key and expect it in the list, then add the same key again and expect it only once.